The custom checkbox control on the game table screens always draws its checked and unchecked states with the same fixed images. Screens using it cannot give it their own circle or filled artwork through XAML bindings. Parent views also have no way to learn the new checked state and the checkbox's ID when the state changes, so they cannot keep related buttons or groups in sync. Both the images and this notification are needed for the new table and visualizer layouts.

Today CSTCheckBox exposes CheckTextColor and CheckID as bindable properties and holds two Image fields, Checked and UnChecked. Its check-changed handler toggles their opacity, so the checked image shows at 1 and the unchecked at 0, or the other way round. The only notification it raises is OnCheckedChanged, an Action<string, bool>. The image sources are not bindable, so every instance looks the same. A parent that needs the state together with the ID, in the usual EventHandler shape with a sender, has nothing to subscribe to.

I'll add two bindable ImageSource properties, CircleImageSource and FilledImageSource, both OneWay with a null default. Their property-changed callbacks push the new value straight into UnChecked.Source and Checked.Source. Binding can fire before the constructor has created those Image fields, so each callback checks for null first. A value set that early would then be dropped, so the constructor probably needs to apply the current property values once the images exist. That still needs a look.

For the notification I'll add a BoardcastCheckedBtnUpdate event, an EventHandler<string[]>. I raise it at the end of the existing try block, after the opacity switch, with the string form of IsChecked and the CheckID. Adding a new event leaves OnCheckedChanged untouched, so current subscribers keep working. Tests should confirm three things: setting either source before and after construction updates the right image, the event fires with the correct state string and ID on every toggle, and a null source never throws.